Some method and parameter names in the gameplay code are misspelled or vague, which makes the code harder to read and search. In the gameplay manager, the method that switches off the station cameras has a garbled name, and the AI-train control method takes a parameter named like a boolean when it is really an action code. Behaviour should stay exactly the same.

In GamePlayManager, cameraReDeclaraction only loops over cameraObject and disables each camera before the train camera is enabled. The name suggests something is being re-declared, which is wrong and misspelled. I'll call it stationCamerasOff, which matches the comment already at its call site. It is private, and inside this class it is called in two places: the start path after startTimer and the later branch that hides waitingObject. Both calls need updating. Separately, aiTrainTravels takes an int called isFlag, but the switch treats it as an action code (1 starts, 2 stops and advances, 3 passes the player signal). So I'll rename it to action. Because aiTrainTravels is public and the name change touches only its parameter, callers using positional arguments still compile, though any caller using a named isFlag argument would need a look.

The same cleanup applies in GeneralFunctions. The coroutines waitForEmargencyBreak and waitForLavelLoading become waitForEmergencyBreak and waitForLevelLoading. These are started and stopped by string name, so every StartCoroutine/StopCoroutine string, including the recursive self-restart, must change along with the method, or the calls fail silently at runtime. A quick check is that the emergency brake still slows the train and can be released, and that level loading still works.